The assertion-related enums carry several alias members (HS256, UseSharedSecret, Certificate, JSONWebKeySet, UseCertificate, UseJSONWebKeySet), and callers use them instead of the real member names. Callers should use only the canonical members, so each value has one name and the enum stays easy to read and maintain.

Here the client assertion settings are turned into validation parameters. The code picks the shared secret when SignatureVerificationMethodType is HS256, the JSON web key set when PublicKeyType is JSONWebKeySet, and the non-empty certificates when PublicKeyType is Certificate. Those three names are aliases that point to SharedSecret, JSONWebKey and CertificatePublicKey. Another caller in the users code reaches the same values through UseSharedSecret, UseJSONWebKeySet and UseCertificate. One underlying value spread across several spellings makes the enums hard to read, and it invites new aliases.

Since the aliases map one-to-one, I can switch each comparison to the canonical member and the behaviour stays exactly the same. That lets the aliases come out of the AssertionPublicKeyType and AssertionSignatureMethodType enums. Once they are gone, any caller still using them stops compiling, so I need to check every reference across the solution and not only the two places I know about. A test should confirm that the shared secret, the key set and the certificate list are each still picked for the matching setting, and that the other two arguments come out empty or null.